The balance-snapshot and run submissions to the cloud backend send a hardcoded game ID of 2. If the game's identifier changes, or the code is reused for another title, these requests silently report under the wrong game. The game ID sent should come from the game's shared state so there is a single source of truth.

In CloudManager, the request builder for "SubmitBalanceSnapshot" and the one for "SubmitRun" each put a literal 2 into the "GameId" key-value pair. Several other fields in those payloads, such as PlayerInstallationId, Cash and Gold, already come from GameState. I plan to read the ID from a GAME_ID value on GameState, next to those fields. I need to check that GAME_ID exists there and still equals 2, so the backend keeps receiving the same value. I also need to confirm its type serializes the same way the integer literal does.

I considered a private constant inside CloudManager, but any other code that needs the game ID would end up with its own copy. GameState is already the shared place for player and game data. I should search the rest of CloudManager and the project for other hardcoded GameId literals and switch them too. A test should confirm that both payloads carry GameState.GAME_ID and that its value is unchanged.